When generating translated resjson and arb files, values are written into the JSON text incorrectly. Only double quotes are escaped. A backslash in a translation, such as a Windows path, comes out as a bare backslash and corrupts the string or makes the file invalid. A newline in a translation is written as a raw OS line break instead of the escape sequence. Every translated value should be written between its quotes exactly as JSON encodes it: quotes, backslashes and control characters escaped. Untouched keys must stay byte-for-byte as they were.

Right now, when the parser rebuilds the file, each translated value goes through InjectStringInLine after Replace("\"", "\\\"") and nothing else. A backslash in the value therefore stays single. A value ending in a backslash then escapes its own closing quote, and something like "\Ordner\neu" turns into an escape sequence when the file is read back. Newlines are worse. Right after reading targetText from the token, both the plain-text path and the plural path turn "\n" into Environment.NewLine. The comment says this was a workaround for the file's trailing newline, but it writes a literal line break inside a JSON string, which is invalid.

I'll add a JsonEscape extension next to the existing helpers. It runs JsonConvert.ToString and strips the surrounding quotes, so the rules are the JSON serializer's own. I considered the existing Escape helper, but it also escapes apostrophes and solidi, which would change the text more than needed. I'll use JsonEscape at both injection points here, the working line and the pristine line, so they keep the same length and later column positions still line up. The other parser's two InjectStringInLine calls need the same switch. Both Environment.NewLine replacements go, because escaping now turns a newline into \n. The trailing newline of the file is probably handled by AppendLine, but that needs a look.

A test should run generation on both .resjson and .arb. The source should have a value ending in an escaped backslash, a value with an escaped \n, and a translated path containing backslashes. Keys that are left alone must come out unchanged, and the translated key must be written with doubled backslashes.